Six property-selection dialogs each carry their own copy of the code that keeps the user's ticks when the list is refilled after the editor closes. The component-model dialog behaves slightly differently from the rest. All of them should keep ticks the same way, maintained in one place.

In this connection design selector, the editor handler records the text of every checked item after fConnectionDesignProperties closes. It then calls PopulateProperties and re-ticks exactly the items whose text was recorded. The same block is pasted into four other selectors. The component-model one differs: it records each item's state in a dictionary before opening the editor, and it only touches items it saw before. That probably leaves new items in whatever state populateList gives them. I want one static helper beside the other MComponent routines. It takes the list and the refill as a delegate, so each selector keeps its own populate method.

Matching is by ToString text. A renamed property therefore loses its tick, and duplicate texts tick together. A test should tick some items, add a property in the editor, and close it. The old ticks should survive, and the new item should come back unticked.